When the stitch simulator is playing on a document, an edit, an undo or a redo still leaves it running. The playback then keeps sewing a design that has just changed under it. Any edit, undo or redo should end the playback and show the whole design again.

The simulator redraws on every timer tick. While it plays, the canvas draws each object cut to the stitches sewn so far, and the status bar shows the movie's progress instead of the stitch count. Right now nothing in UpdateUndoBuffer, UndoOperation or RedoOperation knows about the movie. Recording a new state or stepping through the undo list therefore changes MyGraphicObjects while the timer goes on ticking. MovieStitch counts against a total that has just shifted. The user sees the new geometry cut to a stitch count carried over from the old run.

UpdateUndoBuffer is probably the point every edit passes through, so it is the natural place to stop the movie for edits. Undo and redo restore state on their own, so each needs the same call. I put StopMovie at the top of each Try, before any state is touched. StopMovie exits at once when nothing is playing, so ordinary edits pay nothing. When a movie is playing, StopMovie redraws the whole design and resets the toolbar button.

A test should start the movie, then call UpdateUndoBuffer, UndoOperation or RedoOperation. It should check that PlayingMovieNow is false and that ToolStripButton1 is no longer checked.